Several helper methods in the game's save/load core assign a result to a local variable and then immediately return that variable. These throwaway locals add noise to code that is otherwise short, and they are likely what a style analyzer flags. I want these methods simplified so each one returns its computed value directly. Behaviour must stay exactly the same: same serialization settings, same encryption and decryption, same data fields, same fallback handling for the cloud backup.

Right now the serialize-and-encrypt helper stores the output of DataCrypto.Encrypt in a local and then returns it. DecryptAndDeserializeData deserializes the JSON into a local dataAfterLoad before returning it. PreparePresistantData builds a PresistantData object initializer into dataBeforeSave and returns that. The cloud-backup loader inside its try block reads CloudSaveBackupPath, decrypts it into a local, and returns it. None of these locals is read anywhere else, so each can collapse into a direct return. This is purely cosmetic and should not change behaviour. I leave the other locals alone: serializedData, json, and the dataBeforeSave in the serialize helper are each used once as an argument, and they keep the steps readable. I could fold those inline as well, but that would produce long nested calls without making anything clearer.

The subtle case is the backup load. The return stays inside the try, as it was already inside the try, so an exception from reading the file or decrypting still reaches the same catch (Exception) block. Evaluation order in the object initializer (Date, PlayerData, Statuses, Variables) does not change. Other files in this pass probably get the same cleanup. Save/load round-trip tests should be enough: encrypt then decrypt must yield equal PresistantData, and a corrupt backup file must still go through the catch path.